A chunked request body whose size line carries a chunk extension (such as "5;part=1") is cut short and treated as if it had ended. Chunked bodies with extensions should be read in full, and a size line that really is malformed should be reported as an error instead of silently ending the body.

When the chunked reader sees the CR that ends a size line, it hands the whole buffered line to Int64.TryParse as hex and ignores the return value. On failure _chunkremaining stays 0, so _chunklength is 0 and the reader goes on as though this were the last chunk. Anything after ';' makes the parse fail, so a legal extension truncates the body. A garbage size line does the same thing without any error.

I'll cut the line at the first ';' before parsing, and throw when the parse still fails. I'm keeping the message style of the reader's other errors. Whitespace before the ';' needs no extra handling, because HexNumber accepts trailing blanks. A test should send "5;part=1" with "hello" through the echo handler, then check for a 200 response and that the echoed "olleh" arrives.